When the ficha state changes while the background check is running, the icon, balloon notification and status label are updated from the worker thread. The balloon then sits on a thread with no message loop, so it may never paint or close. These updates should happen on the window's own thread.

Today the background worker's method ends by calling ActualizaIconFicha directly. That routine changes picHasp's image, raises the balloon and sets the label, all from the worker thread. A balloon window created there belongs to a thread that pumps no messages, so nothing paints it or closes it. Setting control properties from that thread is also wrong in general. I want the call to go through Invoke with a MethodInvoker so it runs on the form's thread. I choose Invoke over BeginInvoke because it blocks the worker until the update is done. That keeps IsBusy true until the icon and balloon exist, so anything waiting for the worker to finish sees the final state. Moving the call into a completion handler is another option, but it would need more restructuring than marshalling the one call.

The test then has to change too. Invoke needs a real window handle, and the test currently only calls formLicencasFENLARIA_Load by reflection, which probably never creates one. So it should call f.Show() instead. After waiting for the worker, it should check that a BalloonWindow is among Application.OpenForms and that its InvokeRequired is false, which proves it lives on the test's UI thread. The existing checks on currentHaspID_Ficha, LastState_Ficha and the picHasp image stay as they are. Using Cast<Form> on Application.OpenForms needs System.Linq.